Under Mono the support zip (106 GetData) cannot be produced. Kernel32's GetVersionEx and WMI are missing there, so collecting the machine information fails, the run returns 7, and the partial zip is deleted. Users on Mono get no support package at all. The zip should still be written, with the machine information filled in from what .NET itself reports.

Today the machine-information writer calls Neo.LicenseUtility.Utility.GetPlatform() for the OS line and queries WMI through ManagementObjectSearcher on Win32_Processor and ManagementClass on Win32_OperatingSystem. Under Mono, GetPlatform throws because GetVersionEx cannot be bound, and the WMI classes throw NotImplementedException. Either failure aborts the collection, so the user information, event logs and list that come after are never added, and the cleanup path deletes the zip. I do not want to drop the sections, because support staff still need them. Each failing source gets a narrow fallback instead. The platform lookup falls back to Environment.OSVersion.VersionString, but only on DllNotFoundException or EntryPointNotFoundException. The processor query falls back to Environment.ProcessorCount, and the memory query to the physical memory .NET reports, converted to KB so the "メモリ[KB]：" label stays true. Catching only those specific exceptions keeps real Windows failures visible rather than hiding them. One wrinkle: on Windows the memory line is built inside the WMI loop, so the fallback has to build it too.

The test that currently pins the failure ("7", "no zip") has to be rewritten. It should expect result "0" and a zip whose entries include System.settings, machine_info.txt and log.txt. It should also check that machine_info.txt contains the memory label. For that, the helper has to read that entry back alongside the list of entry names.